Packet writes to the server can interleave. A cancel sent from the main thread and the worker thread sending the request chain can both write to the shared network stream at once, and their bytes mix on the wire. The server then sees corrupted messages. Each wrapped packet must reach the stream whole and uninterrupted.

Right now SendTheSendPacket takes mSendPack's wrapped bytes and calls Write and then Flush on Ag.mNetworkStream with nothing guarding them. The doc comment says only that the wrapped message goes to Ag.mNetworkStream in one write; it says nothing about CancelRightNow writing from the main thread while the worker thread writes the chain. Nothing stops one thread's Write or Flush from landing in the middle of the other's, so two packets can come out interleaved. I want each Write plus its Flush to act as one unit with respect to other senders.

The narrowest fix is to take a lock around the Write and Flush, and to lock on Ag.mNetworkStream itself. Any other writer can then use the same monitor without a new shared field. mMutex in the network class guards the packet chain. Reusing it here would tie sending to chain edits and could hold that lock through a blocking write. The CancelRightNow path probably still needs a look, to confirm it goes through SendTheSendPacket or takes the same lock. A test that exercises this race is likely hard to make reliable.